The legacy component host needs to expose a node's archives, cameras and VMDA databases as typed collections, the same way it exposes its other components. On this host the server lists these through the domain rather than through the node, so the collections can stay empty. They still have to be available with the right element types so callers can rely on them. At the moment the generic container and provider types cannot be instantiated for these component kinds.

TypedContainer<T> and TypedServiceProvider<T> are a name-keyed store guarded by _lock. They are constrained to T : class, IComponent, and Add and TryAdd accept an IComponent plus a name. I want the host to hold a TypedServiceProvider<IArchive> and TypedContainer instances for ICamera and IVmdaDatabase. The element interfaces those properties use probably sit under a named-component base, INamedComponent, and not under the IComponent this constraint means, so the generic arguments fail the constraint. I could loosen the constraint to class only. But the container is keyed by name and its whole job is holding named components, so INamedComponent is the honest constraint. I am retargeting the type parameter and the Add/TryAdd parameters to that interface, and I am keeping the runtime `component is T` check in TryAdd.

This is a breaking change for any other instantiation. Every existing TypedContainer<X> and TypedServiceProvider<X>, and the ITypedContainer/ITypedServiceProvider interfaces, need checking so that X implements INamedComponent. The interfaces' own Add/TryAdd signatures have to match as well. Everything else should behave as before: a duplicate name makes Add throw ArgumentException, a null name makes the dictionary throw, and events fire outside the lock. A test should check that the three new properties are non-null and empty, and that adding a named component of the wrong T still makes TryAdd throw a plain Exception.